When a padding element is read from XML, the reader is not stopped at that element's closing tag. It keeps consuming nodes to the end of the document, so everything after the padding is lost for the caller. Padding deserialization should stop at its own end element.

The padding reader loops with `while (more && r.Read())`, but nothing ever sets `more` to false. The existing comment says as much. The `EndElement` case only clears the `bLeft`/`bTop`/`bRight`/`bBottom` flags when the matching child closes. So once the padding's own closing tag is passed, the loop keeps reading sibling and parent nodes until the reader is exhausted. Any surrounding deserializer then finds nothing left to read.

I'll record `r.Depth` on entry, before the empty-element check. That check still returns true early without reading. In the `EndElement` branch I'll test first whether the current depth equals the saved depth, and if so set `more` to false. That leaves the reader positioned on the closing padding tag, and I'll update the comment to say so. Matching by name alone would be fragile; comparing depth ties the stop to this element's own end tag, whatever it is called. A test should read padding embedded among siblings and check that the reader ends on the padding's end element and that later elements still deserialize.